The damage handlers of the quest centipede enemy call the random, level-scaled cut to incoming damage a "reduction percent". That value is really the monster's defence, and the tutorial monster's handlers use the same wording. The naming should make clear that this is the monster's defence percentage, and it should match across both enemy classes so the shared rule is easy to spot and keep in step. The damage, health and health bar results must stay exactly as they are.

Each damage entry point in QuestCentipede (EnemyUpperDamage, EnemyBulletDamage, EnemySpecialDamage and the handler above them) does the same thing. It draws a float from Random.Range(0f, mLevel * 0.5f), takes that many percent off the hit with an int-truncated subtraction, lowers health, and sets healthBar.fillAmount to the float ratio of health to maxHealth. The local holding the random value is named reductionPercent. That describes the arithmetic, but it hides what the number means in the game: it is the monster's level-based defence.

I'm renaming that local to defencePer in every handler. TutorialMonster repeats the same calculation in five places, so I'm renaming it there too, because a term used in only one class would defeat the point. I considered moving the calculation into a shared helper, since the code is copied almost line for line. But the tutorial version sits inside different target and attack-flag checks, and its Random.Range call starts from an int 0 rather than 0f. A helper would be a larger change than a naming fix calls for, so I'm leaving the structure alone.

This must not change behaviour. The Random.Range arguments, the 0.01f factor, the truncating int cast and the fillAmount formula all stay the same. Only the identifier changes, and it is local to each method, so no callers or serialized fields are affected. A test should pin the outcomes that stay put. With a fixed random value, a given level and hit should produce the same final damage and fill fraction. At level 1, a 100 hit should still come out at 100, as the tutorial comment says.